Serializing a chest container writes out the chests of the instance the method is called on, not those of the object passed in. That silently saves the wrong data whenever the two differ. The output should reflect the argument's Chests.

The serialize method takes objectToSerialize but uses it only for the null check. The emptiness check, the loop over keys and each lookup all go through this.Chests. If the method is called on one instance with a different argument, it writes the caller's chests, or an empty result if the caller has none. The comment at the check even records this behaviour. I read it as a mistake, not a design choice. I'll point all three reads at objectToSerialize.Chests and delete the comment, since it would no longer be true. Null entries are still skipped, so the list can be shorter than the dictionary.

The same pattern is in the Omnitrix, LevelChests, Tutorials and Archievements serializers, and they should get the same fix so all of them behave alike. A test should serialize an argument with chests through an instance whose Chests is null or different, then check that the argument's chests come out and the null entries are dropped.